The beat callback reports the wrong values. Each bar holds eight half-beat rows, but the value given for the current beat, and for the next beat, comes from the wrong row, so beats 1 to 3 get values from rows in the first half of the bar. After a bar's last beat, the "next beat" value should be the first row of the next bar, and it isn't. Listeners that plan gameplay around upcoming beats need these values right.

Right now `curBeatIndex` is `HalfBeatIndex / 2`, which runs 0 to 3, and it indexes `List_CurWave` directly. The rows are half-beats, though, so beat b lives at row b * 2. Reading `List_CurWave[curBeatIndex]` gives beat 1 the value of half-beat 1, and so on. The next-beat lookup has the same flaw. On top of that, `nextBeatIndex` wraps to 0 after beat 3, so `nextBeatIndex <= 3` is always true and the branch that should look into the next bar never runs. Beat 3 just reports row 0 of the current bar. That dead branch also indexes `thisStage.bars[bepState]` before it checks `bepState < thisStage.bars.Count`, so it would go out of range on the last bar if it ever ran.

I'll multiply both beat indices by 2 when reading rows. I'll key the branch on `curBeatIndex < 3` and not on the wrapped index. In the else path I'll drop the early list fetch and read `thisStage.bars[bepState][0]` only inside the bounds check. That is row 0 of the next bar, not `nextBeatIndex` into it, which only happens to be 0. The final bar keeps using its existing fallback. The music test's recorder should log beat value, next beat and next value. It should pin every beat across the three bars: mid-bar reads like 1.1 giving 502 from row 4, cross-bar reads like 1.3 giving 302 from bar 2's first row, and the last bar's final beat.